Several small defects in the report tooling need fixing, with tests to pin them down. Exporting to an .xlsx file does not map to the Excel 2007 format. A non-numeric console argument resets a report setting instead of leaving it alone. When several data files are rendered in one run, the subreport from an earlier file carries over into later outputs. Each file's output should be correct on its own, and a bad argument should not silently change other settings.

The console tests are where I pin down the user-visible behaviour. When the default vars are read from arguments, the code calls Int32.TryParse straight into ADV.UnitType, ADV.TimeType and the other fields. A failed parse writes 0 into the field, so a bad token like "x" wipes out the default. The fix is to parse into a local and assign only when the parse succeeds. The new console test passes "x" followed by "1". The first default must survive, as the 9 in the output shows, and the next numeric argument must still apply.

GetStiExportFormatByExt maps ".xls" to Excel2007. I think ".xlsx" is the extension that belongs with that format, so I switch the comparison to ".xlsx" and assert that mapping directly. For subreports, the report loop adds a subReport to report.SubReports for each data file and never clears it. With multiple semicolon-separated JSON and export paths, the second output would probably carry the first file's subreport too. I clear SubReports before adding the new one.

The multi-file test renders two JSON files into a.txt and b.txt. It checks that b.txt contains exactly one "Sub S1" block, which catches the accumulation. Related fixes belong in the same pass: a proper "lk" short name for links, "None" instead of a zero factor when no coordinate system resolves, and using statements on the readers.